Two assertions in the WellChild growth chart tests are written in roundabout forms that xUnit analyzers flag. One filters points with Where and then checks it is non-empty. The other compares a tab count to zero. They should use xUnit's collection assertions, so the build stays warning-free and failure messages show the collection contents.

In the tab-page test, each page's points are filtered with Where on DisplayOnGraph and then checked with Assert.NotEmpty. If that fails, the message only says the filtered sequence was empty. Assert.Contains with a predicate states the same intent directly and reports the whole collection on failure, which is what the analyzer suggests. The following Assert.All line also uses Where before matching the percentile text. That is a different check and needs no change. In the age-limit test, Assert.Equal(0, tabs.TabPages.Count) becomes Assert.Empty(tabs.TabPages). TabPages is a non-generic collection, and Assert.Empty takes an IEnumerable, so this should compile as is.

Neither rewrite changes what the tests check: at least one displayed point per page, and no tabs for an ineligible patient. No production code needs to change.